The SaV5 secure-authentication state code still uses its own names for DNP3 application function codes, the Group 120 object type and its variations, update-key statuses and its state events. Those names no longer match the shared DNP3 definitions that the SaV2 code and the common Group 120 parser now use, so this module is out of step with the rest of the protocol stack and has to be brought in line. Classification of each incoming fragment should follow the shared meaning of each variation and key status. It should also keep the existing critical and non-critical handling.

Today this file classifies incoming APDUs with names like AuthenticateRequest, DirectOperateNoAck, EnableUnsolictedResponse, OpenFile and ImmediateFreeze. It tests for Group120SecureAuthentication and switches on variation names such as ChallengeDataRequest, KeyStatusResponse and ErrorMessageSent. Key states are Established and Unestablished. The SaV2 module and the shared Group 120 parser now use one vocabulary: AuthenticationRequest, Direct, DirectNA, EnableUnsolicited, FileOpen, Freeze, FreezeNA, TimeDelay, APObjectType.Authentication, APObj120Var.Challenge, Reply, Mac, Aggressive, Error, and UpdateKeyStatus.OK and NotInit. This file has to speak the same language, or it drifts away from the common definitions.

Most of the work is a one-for-one rename in ParseApplicationFunction, the send dispatch and the session-key reset paths. Every place that resets keys moves from Unestablished to NotInit: the full reset, the primary's SetKeyState for its configured user, and the secondary's Reset of every user. The Established checks become OK. The switch groupings stay as they are. Authentication functions go straight to ParseApplicationGroups. The state-changing functions default to CriticalAsdu when no auth signal is found. Unsolicited gets its own handling. The freeze, assign-class and time-delay group falls through to the OptionalFunctionCodes check. AuthenticationRequest and AuthenticationRequestNA go out through RaiseSendRequest, and AuthenticationResponse through RaiseSendResponse. Queued Response, Unsolicited and AuthenticationResponse items still leave as responses.

The Group 120 variation switch needs more than a rename, because the old labels do not line up with what the shared enum calls each variation. The branch that looks at auth.Reason == 0x01 belongs to the error object, so it sits under Error and yields AuthError or Error. That matches what the shared parser returns for its error case. The variation now named ChangeSessionKey yields KeyChangeOk or KeyChangeInvalid. Reply, Mac, UpdateKeyChange and UserStatusChange each map to their Ok/Invalid pairs under the unified event names. I am not inventing a separate SaV5-only signal set. Keeping the SaV5 names and adding aliases would leave two vocabularies in place, and the whole point is that one exists.

The event set itself also narrows. A challenge for a known user whose key is not OK now reports ChallengeInvalid rather than a separate key-error signal. In the session-status branch, when the local key is neither NotInit nor missing, a valid MAC now gives KeyStatusOk. That is the same outcome the shared parser gives for its key-status object. Aggressive and the update-key-change signature collapse onto AggressiveOk and AggressiveInvalid. Both arms of the applicationObjects.Count == 1 conditional then produce the same value. That conditional, and the comment saying the object count picks the pair of signals, become redundant and need a look. The comment mentioning "Established" is stale too.

Edge cases still behave as before. A null or empty object collection still returns Null. User number 0 on a challenge still returns ChallengeOk. An unknown user still returns the invalid signal. The first Group 120 object that yields a signal still decides the result. An UpdateKeyChangeConfirmation that is valid and travels with other objects still breaks out and keeps scanning. Other files need the same pass: the SaV2 state code, the shared parser and the SaV2 send-success cleanup. The BaseData enum definitions need checking to confirm that every name used here exists.

Tests should pin down several things. Each function code lands in the right bucket: auth, critical default, unsolicited, or optional. Key reset leaves every user at NotInit. A challenge against a non-OK key gives ChallengeInvalid. A session status reporting OK gives KeyStatusOk when the local key is NotInit. The error object's reason code selects between AuthError and Error. Authentication responses dispatch as responses.